The boss intro coroutine in the Selnevex battle code sequences its banner animations with a local boolean named `isFlags`. The name says nothing about what it tracks, which is whether the current tween step has finished so the next wait can continue. That makes the step-by-step sequencing harder to follow and easy to break. Give it a clear name that says what it tracks. Runtime behaviour must stay exactly the same.

The coroutine shows the boss battle plate and text in a fixed order. Before each step it resets a local bool. It then starts a DOTween tween (DOScaleY on the plate, DOAnchorPosX on the text, all with zero duration here) whose OnComplete callback sets the bool to true. After that it yields a WaitForSecondsSkipFunc with -1 and a predicate that keeps waiting while the bool is false. The bool is really "has the current step finished". The name `isFlags` hides that, and the existing comment has to explain it. Renaming it to `stepDone` makes the predicate `!stepDone` read as "wait until this step is done" without help. I'm keeping the single shared variable rather than giving each step its own flag or switching to awaiting the tween directly, because the task is readability with no change to how things run. The reset/set/wait pattern is repeated per step, and one well-named flag fits it.

Every use has to be renamed together: the declaration, the resets between steps, each OnComplete lambda, each wait predicate, and the comment that mentions the name. One missed occurrence either won't compile or silently points to a different variable. The rename probably continues past the plate's DOScaleY(0f) tween, whose completion handling falls outside this hunk. That tail still needs a look so no `isFlags` is left behind. The variable is local, so no other code depends on it. Nothing new needs a test. At most, a check that the intro sequence still plays and finishes in the same order would confirm nothing changed.